Several GUI constants across the scripts have misspelled names, for example "windowWidht" in the success and exit popups and similar typos in other windows. They make the code harder to search and read. The names should be spelled correctly, and on-screen behaviour should not change.

In SuccesfulWindow, the popup width constant is declared as windowWidht, with the value 400 next to windowHeight at 180. It is used twice when building the centered Rect inside the Environment.succeed branch. The same misspelling shows up in ExitWindow and as congratulationWindowWidht in CreditsGame. I'm correcting the spelling wherever these names are used. The fix is only a rename. The values and the centering arithmetic stay exactly as they are.

These are private consts, so no other script references them and the rename stays inside each file. Every use has to change together, or the file won't compile. I'm leaving the class name SuccesfulWindow alone. It is probably tied to scene or prefab references, so renaming it would be a riskier, separate job. Nothing new needs a test. A compile pass plus a check that the popup is still centered at 400×180 is enough.